Using a UTF-8, Unicode-enabled connection breaks round trips. A query that opens and edits a dataset leaves its own transaction running, so a later StartTransaction on the connection fails. Columns of charset NONE are also sized as if they were in the connection's charset. Both need fixing so that text, blobs and explicit transactions behave correctly.

GetCharLength currently gives both charset 0 (NONE) and 127 (the connection's dynamic charset) the connection's FCharLength. With a UTF8 connection, that multiplies NONE columns by the UTF-8 width, even though NONE bytes are passed through unchanged. Only 127 really follows the connection. NONE should go through CharsetLength like any fixed charset, which presumably gives one byte per character; that lookup probably needs a check.

StartTransaction builds the TPB and TEB and starts a new transaction without checking whether one is already active. After Open, Edit and Post on a query, the query's transaction is still active and nothing commits it. I could raise an error or roll it back, but then the posted edit would be lost. Committing first when GetInTransaction is true keeps that work. A test should edit a blob text field through Post, then start an explicit transaction, delete the rows and roll back, and finally check that the edited note survives. Other parts of the same scenario still need fixing: the rows-affected count, wrapping a text parameter in a blob, and sizing text parameters.